The test web host only joins the EOD, web EOD and file archive modules and the signing pieces. The task scheduler and bug tracker modules are not registered in it, so their controllers cannot be exercised end to end against stub services. The host should wire them in, as the real application does, so integration tests can cover both.

TestAppBuilder derives from WebAppBuilder. In ConfigureServices it calls the base, then AddEod, then registers OldSessionAccessor as the scoped IUserSessionAccessor. Nothing registers the task scheduler or Bugzilla services. The new integration tests need them: one posts to TaskScheduler/Authenticate and LoadCategories against a stub service reached through TaskScheduler:Url, and the other posts to Bugzilla/SubmitBug against a tracker stub reached through BugzillaService:Url. Without the registrations those routes probably do not resolve their dependencies.

The fix is to call AddTaskScheduler and AddBugzilla with the configuration right after AddEod, using the same extension methods the real host probably uses, and to add usings for their namespaces. I'll keep both calls before the session accessor registration so the old accessor stays the last one registered. I'll also update the class summary to list the new modules. The tests should pin down a few things. A signed-in user can authenticate, load categories and run a task. A bug is reported as the session's tracker user. A bug with no product fails before the tracker is called.